When these cmdlets build a model object such as the child site-version mapping, validation runs only the generic Resource checks. Rules specific to the concrete type are probably skipped, so invalid objects can still be emitted. Each object should be validated against its own type's rules.

Right now ChildIdsSiteVersionMapping is cast to EvteTo.Bindings.Nsx.Policy.Model.Resource before Validate is called, and the comment above the call says the Resource type's checks decide the outcome. If the concrete type declares its own Validate that hides the base method instead of overriding it, which is probably the case, the cast sends the call to the Resource version and silently drops the type-specific checks. I'll call Validate directly on the typed variable and delete the comment, since it would no longer be true. I'm not making Validate virtual in the bindings, because that is a wider change outside this code.

The handling of the result stays as it is: a null or empty result still counts as valid, and any entry still blocks output. The same cast, including the "as Resource" form, appears in many sibling cmdlets, so I'll fix them all the same way. A test should build a mapping that passes the Resource checks but breaks a rule specific to its own type, and confirm that an error is now reported.